When a different anchor element is assigned to the steel profile control through its AnchorElement property, changes made on that new element no longer refresh which controls are visible. Only the element created in the constructor triggers updates. Visibility should follow whichever anchor element is currently assigned.

Right now the constructor subscribes SetVisibility to the Itemchanged event of the element it creates. The AnchorElement setter only swaps m_AnchorElement and calls SetVisibility once. So after a replacement, the new element raises Itemchanged with nobody listening, and the control's visibility goes stale. The old element also stays subscribed, so it can still drive SetVisibility even though it is no longer the anchor. I'll fix this in the setter rather than the constructor. It unsubscribes from the previous element when one exists and subscribes to the new one. That keeps a single live subscription and matches the constructor's existing wiring.

There are edge cases. The null check covers the first assignment. Assigning null would still throw on the subscribe line, which is probably acceptable if callers never pass null, though I should check. Reassigning the same instance nets out to one subscription. A test should replace the element, raise Itemchanged on the new one and see visibility update, then confirm the old element no longer triggers it.